When the add-in shuts down, the copied template file it uses at runtime should be removed, not left behind on disk. Leftover copies clutter the user's machine and may interfere with later sessions. This cleanup behaviour should be covered by a test so it does not regress.

The add-in's StartUp class has OnStartup and OnShutdown entry points. SBGlobalConstants.fullPathTemplateToCopy names the location where a template copy lives. I want a test that pins down that shutdown removes that copy. Only the test file changes here, so OnShutdown probably already tries to delete the copy, and this test locks that in. I still need to check that before relying on it.

The test runs OnStartup on a fresh UIControlledApplication first, because the path may be set up during startup. Then it writes an empty file at that path itself. That way the file exists no matter what startup does. Then it calls OnShutdown and checks two things: the result is Result.Succeeded, and the file is gone. One edge case is a copy that is missing at shutdown. That should not throw, but this test does not cover it. The test also depends on the directory of that path being writable in the test environment.